The event handlers in the TimeTable control still carry designer-style names that no longer match the controls they serve. The grid label is called lblGrid, yet its Paint and mouse handlers are named after labelX1. The wheel handler is attached to the control itself (`this.MouseWheel`), yet it is named as if it belonged to panelEx1. Anyone reading or debugging the code is misled about which control raises which event. The handlers should be named after the control they are actually wired to. Behaviour must not change.

Right now the setup code creates the grid label, lblGrid, and wires its Paint, MouseMove, MouseDown and MouseUp events to methods named labelX1_Paint, labelX1_MouseMove, labelX1_MouseDown and labelX1_MouseUp. It also wires `this.MouseWheel` to panelEx1_MouseWheel, which gives focus to panelEx1 so the wheel scrolls the auto-scrolling panel. The logic is fine. The names are the problem. They follow the usual control_Event pattern but point at a labelX1 that the code no longer uses as the grid, and at panelEx1 for an event the panel doesn't raise. Someone looking for "what handles the panel's wheel" would be sent the wrong way.

I'll keep the convention and correct the prefix. The grid handlers become lblGrid_Paint, lblGrid_MouseMove, lblGrid_MouseDown and lblGrid_MouseUp. The wheel handler becomes TimeTable_MouseWheel, because the subscription is on the control instance itself. I considered a different fix for the wheel handler: move the subscription to panelEx1 so the existing name fits. That would change which control receives wheel input. The comment says this handler exists so the wheel doesn't steal focus, so I'm leaving the wiring alone and renaming only. Lambdas would also remove the naming question, but they make the handlers harder to find, and their bodies are long. Plain renames are smaller and safer.

Every rename has to be applied at both the declaration and the `+=` subscription. Otherwise the build breaks, which is at least a loud failure. The handlers are private, parameterless-visibility methods inside the class, so outside callers are unlikely. Still, I should search the project for any remaining references to the old names, especially a designer file that might also subscribe labelX1_* or panelEx1_MouseWheel. If one does, it needs updating too, or its subscription has to be dropped to avoid double wiring.

No behaviour changes, so there's nothing new to assert. A quick check should confirm it all still works: the grid paints, selected slots still turn tomato red, a drag from mouse-down to mouse-up still selects the range, and the wheel over the control still scrolls panelEx1. If a UI test harness exists, one check worth adding is that a drag selection still produces the expected selected slots.